When I pick users in the mobile contact picker with self-selection turned off, the organisation-structure view still offers me my own account. The org chart should follow the picker's self-inclusion setting, so I can't pick myself through that route either.

Today ShowOrgStructureForm opens MOB_SelectUserByOrgStructure with only the selected-user dictionary, the multi-select flag and, when it has entries, the exclude list. Whatever the picker knows about including the current user never reaches the org-structure form, so that form has no way to leave the user out. The picker plugin already has an IncludeSelf value, so I'll add an includeSelf parameter that defaults to true, keeping other callers unchanged, and put it into CustomComplexParams under "IncludeSelf". The picker's call that passes _isMultiSelect and _excludeUsers then also passes IncludeSelf.

I could instead push the current user's id into excludeUses. But that list is skipped when empty and means something different, so a separate flag is clearer. The org-structure plugin probably still has to read "IncludeSelf" and filter on it, and I need to check that. A test should open the org chart from a picker with IncludeSelf off and check the context user (100) is missing, while the default still lists them.